In the WCF client broadcasting code under Dorrivan.WcfHosting.Clients, every catch block that logs a failed client call ends its logging statement with a doubled semicolon. This leaves an empty statement behind after each `_loggingService.Error(...)` call. It is harmless at runtime, but it looks like a copy-paste slip. It can also draw analyzer or style warnings and makes readers wonder whether something was meant to follow. The wanted result is that these seven catch blocks read cleanly with one terminating semicolon each, and that behaviour stays exactly as it is.

Right now each of the seven broadcast-style methods loops over `_listWcfClients` and calls into each client. When a call throws, the catch block logs through `_loggingService.Error`, passing `GetType()` and a message built from the current method's name (via `MethodBase.GetCurrentMethod().Name`) plus the exception message. It then removes the unresponsive client with `RemoveAt(i--)` so the rest still get the notification, and sets `retVal` to -2. The logging line in every one of these blocks ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it is noise, and tools such as analyzers or style checks may flag a possible mistaken empty statement.

The cause is almost certainly one block being written once and duplicated across the sibling methods, so the stray semicolon travelled with it. That is why it shows up identically in all seven places. The fix is to drop the extra semicolon in each block. Nothing else in these catch blocks needs to change: the log message, the removal with index adjustment, and the return code all stay as they are.

I considered going further while I'm here. The seven catch blocks are textually identical, and it would be tempting to factor them into a shared helper. It would also be tempting to replace `MethodBase.GetCurrentMethod().Name` with `nameof` or a caller-member-name parameter, or to log the full exception rather than only `ex.Message`. Each of those changes behaviour or structure, though, and touches more than this cleanup asks for. A helper would also have to get the method name right: `GetCurrentMethod()` inside a helper would report the helper's name, not the caller's. So I'm keeping this purely cosmetic and leaving any refactoring for a separate, deliberate change.

There are no real edge cases, since an empty statement has no semantics. The one thing to be careful about is removing only the trailing empty statement and not altering the expression itself. In particular, the `i--` inside `RemoveAt` must stay untouched, because the loop depends on that post-decrement to avoid skipping the next client after a removal. I should also search the rest of the file and the project for other `; ;` occurrences. Other callers or similar classes may carry the same slip, and it probably makes sense to fix them consistently, though that needs a look rather than an assumption.

No new test is really warranted for a change that the compiler treats as a no-op. What existing tests should still pin down is the behaviour around these catch blocks. When a client throws during a broadcast, an error is logged with the method name and exception message, that client is removed from `_listWcfClients`, the remaining clients still receive the call, and the method returns -2. If such tests exist they should pass unchanged. A clean build with no new warnings is the practical confirmation.